On both the new-product and edit-product screens, choosing a line in the line picker and then going to "Seleccionar de Galería" to pick an image loses the line. When the user comes back from the gallery, the picker no longer shows the line they chose, so the product can be saved under the wrong line without anyone noticing. Also, opening a product from the quick search does not show its current image on the edit screen. The chosen line should survive a trip to the gallery, and the edit screen should show the product's existing image.

Right now both product pages call CargarLineas in OnAppearing every time. OnAppearing runs again when the gallery page is dismissed, so the line list is rebuilt and the picker selection the user made is thrown away. The tests hide this. The new-product test picks the line after returning from the gallery, and the edit test never opens the gallery at all. Separately, when a product is picked in the quick-search modal, the callback pushes EditarPrecioPage with whatever the product object holds. Its ImgSource is probably never filled there, so the page has no current image to show.

The simplest fix is to load the lines only the first time the page appears, by checking whether PckLinea.ItemsSource is still null. After that, a later appearance leaves the picker alone. I also considered saving the selected line before the reload and putting it back afterwards. That adds state, and the list does not change while the gallery is open, so reloading gains nothing. On the edit page the Task.Delay and price-1 selection after the load still run on every appearance. Only the line load is guarded. For the image, the search callback can look up the product's IdImagen in GetImagenesInventarioAsync and set ImgSource before pushing the page. If no image matches, ImgSource stays null.

For the tests, the new-product flow should pick "Bebidas" before opening the gallery and then check that the picker still shows it afterwards. The edit flow needs images downloaded first. It should then check that "Imagen actual" appears, pick "Granel", choose "Sabritas" from the gallery, and confirm "Granel" is still selected. Finally it should check that the saved product has the expected IdLinea and IdImagen values. I expect 2 and 3, which probably come from the seed data. That shows both the line and the image are actually saved, not just displayed.